The same "click the first row's last visible column, then press Right three times" setup appears word for word in several form tests. Each copy has to be kept in step by hand. The tests should share one helper so the keyboard check stays consistent and is easier to read.

In this test, before typing into the beneficiaries grid, I set the current cell of Dgv_Donneurs_Odres to row 0's "CtrlSum". I then call OnKeyDown with Keys.Right three times through Interface.Appeler and assert that the current column is still "CtrlSum". Two other form tests repeat that block with only the form variable and the column name changed, "Code_Globalisation" and "No_Immatriculation". So the loop count and the mechanism for sending the key live in three places.

The helper belongs in Interface next to Appeler, taking the grid and the column name. It should keep exactly the same behaviour: row 0, three Right presses, each sent through OnKeyDown. That way the Garder_Derniere_Colonne handler is still exercised as a real key press. The Assert.Equal should stay in each test, so every form still states which column it expects to keep. The comment above each call still describes the intent and can stay. What the tests have to pin down is that the current cell does not move off the last visible column.